Starting a new cyclic (repeating) switch single-press command while an earlier cyclic one is still running does not stop the earlier loop. Both then keep pressing, and the older one cannot be cancelled anymore. A new cyclic command should replace any previous one, so only one repeating loop is ever active.

Right now the cyclic branch makes a fresh _cancellationTokenSource inside the Task.Run lambda and takes its token there. Nothing cancels the source that was there before. When the method is called again with repeatСyclically set, the old loop keeps its own token and keeps running. The field now points at the new source, so whatever later cancels through the field only reaches the newest loop. Creating the source inside the background task also means the field is assigned at some later, unpredictable time on a pool thread. A caller that cancels right after this method returns may hit the old source, or null.

So I move the setup out of the lambda so it runs synchronously before Task.Run. First I cancel any existing source with a null-conditional call, then assign a new one and capture its token into a local that the lambda closes over. For the non-cyclic path the token stays default and is not used. I considered only cancelling at the top of the lambda, but that keeps the race on the field, so doing it on the calling thread is the better fit. The replaced source is not disposed here. Whether that matters still needs a look.

A test should start a cyclic command, start a second one, and assert that the first loop stops while the second keeps going. It should also cancel right after the call returns and check that the loop actually ends.